Four behaviours in the Player panel are to be taken out of that class: the periodic auction refresh started by Start_Update, hiding the ransom confirmation after a successful free, showing the "no medals" label when the list is empty, and reading the donation quantity from the slider.

Today Start_Update calls InvokeRepeating on Update_Auction with a 10 second delay and a 40 second period. The ransom callback hides p_confirm_ransom before Open_Ransom runs when status is non-zero. The medals code turns nomedals on when _playerMedals.medal is empty and off otherwise. The donation builder sets item_donation.qta from (int)s_qta.value. The medals and message row controllers in other files also lose their SetParent calls, so this is one sweep across the panel code.

I have real worries about it. The new panel tests expect these same behaviours. J22 waits 11 seconds and expects more GetList_Auction requests. J23 expects p_confirm_ransom to be inactive after a free. J24 counts the children of grp_medal_profile, and J20 counts the message rows under p_background_messages. Those tests will fail unless this work moves somewhere else. Also, if the true branch of the nomedals check is emptied, the if is left with no statement before its else, which probably will not compile. I need to resolve that and confirm with the person asking before going further.